In Grenade's GUI drawing, the screen-space position of the grenade sits in a variable called `dist`, right beside a separate `distance` value that is an actual world distance. This invites confusion and mistakes when someone edits the marker code. The screen position needs a name that says what it holds, with on-screen behaviour unchanged.

The GUI method takes the main camera, converts the grenade's world position with `WorldToScreenPoint`, and stores the result in `dist`. It then computes `distance`, the rounded world distance to the player. When it draws, it uses `dist.x` and `Screen.height - dist.y` to place the 32-pixel yellow waypoint texture and a label showing `distance`. So `dist` is not a distance at all. It is a screen coordinate, and it sits next to a real distance, which makes the marker code easy to misread.

I'm renaming the local to `screenPoint` and updating its uses in the `DrawTexture` and `Label` rects. The arithmetic stays as it is: the -16 offset, the +15 label shift, the y flip and the sizes. `distance` keeps its name because it is already accurate. The variable is local to this method, so nothing else in the file should depend on it. This is purely a rename, so there is no behaviour for a test to check beyond the marker and label appearing in the same spot as before.